The shared player-data fields for jewel balance, coin balance, player level, current exp and the per-level exp thresholds have meaningless short names. Code that reads them, such as the top bar in the game scene, the shop top bar and the shop's reward handling, cannot be understood without tracing each field. Every use should refer to these values by names that say what they hold, consistently across all scripts. The game's behaviour must not change: same checks, same deductions, same displayed values, same MAX and percent display.

In GameManager, two places depend on these fields. The more-play handler opens the jewel shop and the need-jewel popup when `hw` is below 5. Otherwise it subtracts `jt` from `hw`, requests item "i08" and refreshes the jewel label. `SetTopView` formats `hw`, `hx` and `hv` with "n0" for the jewel, coin and level labels. When `hv` equals `qg.Length` it shows "MAX" and an empty bar. Otherwise it divides `hu` by `qg[hv]` for the percent text and the slider. Nothing in those names tells a reader that `hw` is jewels, `hx` coins, `hv` level, `hu` exp and `qg` the level-up exp table. The comments have to explain each one.

I am giving these fields descriptive names (userJewel, userCoin, userLevel, userExp, levelUpExp). Each renamed field needs every reference updated, and the references span several scripts, not just this one. ShopManager's review and vote rewards add to coins and jewels. ShopTopbarView's exp application loops over the threshold table and its display reads it. Other fields are renamed the same way: the login type, the previous user id, the type-change flag and key, the login-error handler, the current-time accessor, and the reload-after-absence flag. Any remaining users elsewhere in the project still need a search, because a missed reference will not compile. `dataInstance` and `A.k.asf` appear to be the same data object, so both access paths must use the new names. Adding wrapper properties over the old fields would leave the short names in place, so I am renaming outright.

This is a pure rename. I keep every comparison exactly as it reads. That includes the `<` 5 check, the `==` length test in `SetTopView` (ShopTopbarView uses `>=`) and the casts. The checks that matter afterwards: the project compiles, having fewer than 5 jewels still opens the shop, and a purchase still deducts `jt`. At the last level the top bar shows MAX. With 30 of 120 exp it shows 25 %.